Closing a popup shown through the popup window manager does not deactivate its view model. The model never learns that it was closed, so any cleanup it does on deactivation never runs. This applies both to a single screen and to the active items of an all-active conductor. Closing a popup should deactivate and close its model, whichever kind it is.

The closing handler looks at `popupWindow.PopupContent.Content`. It expects that value to be the view model itself: either a `Conductor<object>.Collection.AllActive`, whose `ActiveItems` it walks, or a single object it casts to `IDeactivate`. But the content host holds the bound view, a control, and the view model sits on that control's `DataContext`. So the conductor check never matches, the single-model cast yields null, and nothing is deactivated. The fix is to cast `Content` to `FrameworkElement` and read its `DataContext` in both branches. In the conductor branch I use the null-conditional so an empty host does not throw. The else branch already checks that `Content` is non-null. Both casts assume the content is a `FrameworkElement`, which probably always holds for bound views. `System.Windows` has to be imported for the cast.

A test should show a plain `IDeactivate` model through `PopupWindowManager.ShowDialog`, close the last open `ChildWindow`, and assert that `Deactivate` was called with close set to true. The model also needs a matching view type so that view location can find one.